The persons domain code does not build. Several files that extend the persons repository point at namespaces that do not exist, use a different namespace for the repository, and call helpers the class does not have. It should compile again, with nothing else changed.

Here the class is declared as a plain `public class PersonsRepository`. Other files in `IXDARIA.SysaVio.Domain.Persons` add members to it, which only works if every part is `partial`. Its usings also pull in `Persons.Services`, `Domain.Extensions`, `Core.Specs` and `Domain.Services`, and nothing here seems to need them. The same stale usings turn up across the sibling files: `ViewModels`, `AutoMapper`, `UnitOfWork`, `Constants`, `DefaultFarm` and more. One spec file still does `using static` on `Persons.Repositories.PersonsRepository`, a namespace the class does not live in.

I mark the class `partial` and drop the dead usings rather than moving code into new namespaces, because the namespace the code already uses is the right one. The members the partials call but nothing defines, such as the okato filter and the living-in-farms specifications, need a partial of their own. Because `GetOkatoFilter` is static, the `this.` call has to go. The `inFarmOnly:` named argument to `FilterByOkato` probably has to become `inFarm:` to match its parameter, which I still need to check. A clean build of the project is the real test.